The FileHelper method that writes a lesson's edit data to JSON is named SaveLessonEditDate, which is a typo. It misleads readers into thinking it handles a date. Rename it so it matches its purpose and the LessonEditData type it writes, and update every caller.

FileHelper.SaveLessonEditDate takes a LessonEditData and a target path, serializes the data with GetSettings and writes the JSON to the file. The "Date" in its name is a misspelling of "Data". The name suggests a timestamp when the method actually persists the added videos and images. Renaming it to SaveLessonEditData brings it in line with SaveLesson and with the type it accepts. The body stays as it is, so the file format and serializer settings are unchanged.

This is a compile-time rename, so every call site has to move with it. In the creator code there is one call in the overwrite-and-zip path and one in the save path near the CreateFromDirectory note. There is also the test helper that builds a lesson, saves it, writes editData.json, zips the folder and uploads it. I'm not keeping a forwarding alias under the old name, since it would only preserve the typo. A test doesn't need to pin anything new. The existing test that uploads a zipped lesson should still build and run unchanged.